The hangar item's per-frame scale and opacity calculation has redundant casts that make a simple formula harder to read. Tidy it, alongside similar redundant indirection elsewhere, so it stays easy to maintain, without changing how items shrink or fade.

In Update, hangarItem computes scale and alpha each frame as (max − |x|) / max, using _transform.position.x. It casts scaleMax and alphaMax to float in both the numerator and the denominator. Those casts are probably unnecessary. Mathf.Abs returns a float, so the subtraction is already done in float. The division then has a float numerator, so it is float division either way, whether the fields are ints or floats; I still need to check their declarations. Dropping the casts therefore keeps the arithmetic the same, including the documented curve and the negative values past each max.

This is cleanup in the same spirit as the companion changes: dropping the chained gameObject lookup in Player and tk2dAlphaControl, and the redundant orbit alias in Game. A test should check the unchanged values. Scale should be 1 at x=0 and 0 at |x|=scaleMax, alpha should be 0 at |x|=alphaMax, and both should be negative beyond those points.